A paint enemy does not behave like other enemies when it is asked to attack. Its own startup replaces the shared enemy startup, so the shared setup, such as fetching its Animator, never runs. A paint enemy should go through the same setup as any other enemy, so it can attack and animate normally.

Today `PaintController.Start` hides `enemy.Start` rather than extending it. It only registers with `ObseverController` and sets `myTranform`. Nothing assigns `_myAnim` from `GetComponent<Animator>()` or `_myTranform` for a paint object, so any attack path that relies on those fields probably breaks for a paint object. The fix is to make `enemy.Start` protected virtual and have the paint override call `base.Start()` before its own lines. That keeps the shared setup in one place instead of copying the Animator lookup into the subclass. The base also calls `AddEnemy`, so the paint object now registers twice. Whether `AddEnemy` tolerates that, and whether later removal leaves the list clean, still needs a look.

The existing paint-winner test needs to cover attacking. I will give the paint object an `Animator` and a `Gun` taken from "EnemyGun", then run one frame so `Start` fires. Next I reverse the enemy list, probably so the paint object is the one chosen, and call `EnemyAttack`. The test should assert exactly one "animator Paint: none" message. The existing checks on the winner and the remaining enemy list stay as they are.